The memory provider and the new monitor settings describe device kinds with separate, inconsistently named values (Paging, PAGEFILE, PHYSICAL_MEM). Physical memory, virtual memory, the page file and the processor should share one consistent set of device kinds, so monitor settings and memory code always agree.

Right now this method checks memType against Physical, Virtual and Paging. For any other kind it calls MemoryTraceLog.MethodEnd and leaves early, before touching WMI. It then switches on the kind, and for Paging it reads SizeStoredInPagingFiles from the operating system objects. Other memory files spell the same kinds PAGEFILE and PHYSICAL_MEM. Now that a DeviceType with Physical, Virtual, PageFile and Cpu exists in ESM.AS.Provider.Monitor to locate settings in the registry, I want the memory code to use it instead of keeping its own parallel names. So here Paging becomes PageFile in both the guard and the switch, and the log selection and the ESM_PageFile and ESM_PhysicalMemory constructors get the same renames.

The numbering matters. The memory kinds are 1, 2 and 3 because the provider indexes its caches with the value minus 1, so those values have to stay fixed. Cpu shares the type now, so the early return is what keeps it away from the memory queries and the caches. Whether the memory files resolve the Monitor namespace still needs a look. A test should check that Cpu takes the early exit, and that PageFile still reports the page file sizes.